The purchase form in the Consulting module shows a field for the purchase link, but its value never reaches the database. Nothing is saved and nothing is loaded back into the field when a purchase is reopened. The link to the purchase's tender platform should be saved with the other purchase details and shown again on reload, so users do not lose it.

The form loads a purchase row by filling controls such as edStartAmmountContract from SumStart and teDeliveryPlace from DeliveryPlace. On save it builds a parameter set and runs an UPDATE that assigns DeliveryPlace, SumStart, IsDraft and the other columns. The tePurcahseLink control takes no part in either path, so whatever the user types is dropped. I will follow the DeliveryPlace pattern exactly. The load method sets tePurcahseLink.Text from drPurchase["Link"]. The save method adds an "@Link" parameter, and the UPDATE gains "Link = @Link". The control name is misspelled, and it is a ComboBoxEdit, but I keep the name because the tests reach the control by it.

The Link column needs to exist on consPurchaseTable. drPurchase["Link"] will throw if the purchase query does not select it. If the insert path or any other SELECT is separate, it probably needs the same treatment, and I should check it. A test should run the wizard with a link entered and assert that the saved row's Link equals that value.